Fetching card details for the currently selected IC card is built by hand in more than one place, and the copies drift apart. Some paths probably skip saving the result to the business session. Every selected-card lookup should make the same request and leave the session in the same state.

Right now this method calls BusinessManager.CallAsyncSdkApi with MitSdkApiClient.GetCardListAsync directly. It builds CardListRequestParameters inline with AS_REGISTERED_USER, a single CardListItem for userInfo.SelectedIcCardInfo.CardInfo.MitCardIdentifier, Target ALL and IsChipInfoResponse true. It then finds the matching card in result.CardList. The extension that serves GetDeviceCardListAsync builds the same parameters and stores the result in the business session. This inline copy probably does not store it, so the session can fall behind. Cscl040300Service needs the same selected-card-only request.

I am factoring the parameter building into a private RequestCardListAsync that takes identifiers and targets. GetDeviceCardListAsync and a new GetSelectedCardListAsync both sit on top of it, and this method calls the selected-card helper. With empty targets it falls back to ALL, and chip info and business type stay the same, so the request is equivalent. The helper gets the identifier from SelectedMitCardIdentifier(), which I still need to check returns the same value as userInfo.SelectedIcCardInfo.CardInfo.MitCardIdentifier, because the Find afterwards still matches on the latter. A test should check the exact request parameters and that the session is updated. It should also confirm the card is still found.